In the Arena's consumable drop logic, the ammo case has two near-identical blocks that each choose a weapon type by weighted chance from the server drop-rate settings. One block calls the result `type` and the other calls it `ammo_type`. Neither name fits the camelCase used elsewhere, and `type` reads badly next to the `Weapon.Type` it holds. The same value should have one clear, consistent name in both places, so the two blocks are easy to compare and maintain. Behaviour must stay exactly the same.

Both spawn paths in Arena roll `consumable_roll`. In case 0 they call `Util.WeightedChoice<Weapon.Type>` with the smg, shotgun and further drop rates from `ServerSideSettings.CurrentSettings()` against `Weapon.Type` values including MEDIUM and HEAVY. The result goes to `AmmoPickup.Create`, and the pickup is dropped if it is not null. The first block, which drops at a random walkable position via `NormalizedPositionToWalkablePosition`, stores the result in `type`. The second, which drops at `pos`, stores it in `ammo_type`. The logic is the same but the names differ, so the blocks look more different than they are. `type` is also vague and sits awkwardly beside the type name it holds.

I'm renaming both to `ammoType` and changing nothing else. Pulling the shared weighted choice into a helper is the bigger fix the duplication suggests, but this pass is only about readable names, the same kind of cleanup as renaming short locals to descriptive ones elsewhere. Each variable lives inside its own switch statement, so the new name cannot clash with `ammo` or with the other block's variable. I still need to check that no other `ammoType` is declared in the same switch scope, because C# switch sections share one scope. Nothing else refers to these locals. No behaviour changes, so compiling cleanly is the main check. A test that ammo drops still spawn pickups of the chosen types would confirm it.